The `clsGblSearch` partial class declares its result structures in many files, and some are declared more than once with different members; `FabPOType` is one example. The build fails or is ambiguous. Each result type should be defined once, with every field its callers need.

Right now this file declares `FabricIssueType` (Ret, issueTo) and `SizeType` (Ret, Sizes, SizeId) inline, next to the helpers that fill them. Other partial files do the same for their own types. Because they are all one class, a name declared in two files clashes, and `FabPOType` is declared twice with different member lists. Fixing that clash file by file would leave the structures scattered and prone to drifting apart again. I would rather delete the inline declarations here and keep a single definition per type. Where that lives still needs a look, probably one shared spot.

The structure holding Currency, ColorId and ColorCode also needs an `IssueTo` field. Callers that used `IssueTo` on the removed `ItemCodeType` probably now use this structure instead.

Two things need care. First, the XML summary comments stay behind where these types are removed, so they no longer sit on a declaration and should be checked. Second, every function returning `FabricIssueType` or `SizeType` must still resolve that type.

A test should confirm that the project compiles with each type name declared exactly once. It should also confirm that the fabric-issue helper still sets `Ret` only when HelpDT has rows.